Several integration tests seed an organisation_preferences row for their freshly created organisation. They break when a row for that org_id already exists, for example because organisation setup now creates one by default. Each test should end up with exactly the preferences row it defines, whatever setup left behind. That keeps the tests independent of how organisations get created and stops duplicate-row failures or stale page flags.

Right now each fixture issues a plain INSERT INTO organisation_preferences for s.OrgId, sometimes with custom page_flags such as the WorkPermitUIDFormatOptions or TaskUIDFormatOptions JSON, sometimes just '[]'. If OrgSetupSession.Create, or something it triggers, already writes a preferences row for the org, one of two things happens. Either the INSERT fails on a unique key, or the org ends up with two rows and the lookup picks one unpredictably. The UID-format tests then see the wrong format. I haven't confirmed which of these it is, so the fix has to cover both.

I'll put a DELETE FROM organisation_preferences WHERE org_id = s.OrgId in front of each INSERT, inside the same command string. Many of these commands already chain several statements with semicolons. I prefer this to INSERT ... ON DUPLICATE KEY UPDATE because that only works if org_id really is a unique key, which I'd have to check. A delete-then-insert also clears the preferences column when a test sets only page_flags. The same change goes into every test that seeds this table, including files beyond this one. The assertions stay the same. They should still show that each test's own page_flags are the ones in effect.